The text-over-video window still carries a full English caption set, although the program's interface is meant to be Spanish only. It also forces its own starting font size when it opens. It should offer only Spanish captions and leave initial choices to whoever sets the window up, like the other settings windows in this change.

Right now the componentswindow constructor sets comboBoxsize.SelectedIndex to 0 before it reads the transparency and colour track bars. LoadLanguage has two branches: a languageenglish block that assigns English text to the window title, group boxes, labels and colour radio buttons, and a languagespanish block. The English block is dead weight in a Spanish-only program, and keeping it invites the two translations to drift apart. The hard-coded size index also decides a value that the caller probably should own. The other windows are being trimmed the same way, for example AudioConfiguration and ConfigurationWindow, and littleviewproperties now says lrecording sets its captions in Spanish itself.

I will delete the English branch completely. Mapping English onto Spanish would still leave a flag that means nothing. The languagespanish branch stays as it is, and so do the colour track-bar reads in the constructor. One risk: once the constructor stops setting the index, comboBoxsize may open with nothing selected. I still need to check that the designer or the code that opens the window picks a size before anything reads it. I also need to check whether languageenglish is still set or read anywhere. A test should confirm that the captions are Spanish when languagespanish is set and that reading the size works after the caller has chosen one.